The legacy UPDATE query class in MelmeTro.Support.Legacy is close to unreadable. It is built from calls like W, x, B, Q, s, P and H, and from fields such as abj, abi and abk, so nobody can tell at a glance what is the table name, what is the column list, or which parser call consumes a token and which only looks ahead. The same is true of the sibling INSERT and SELECT classes. I want the UPDATE code to read in plain terms while generating exactly the same SQL and throwing the same errors. That makes later fixes and reviews in this area practical.

The UPDATE constructor parses the table, then the SET clauses, then calls W(parser, true) and this.x(parser). ToSql writes "UPDATE", the quoted table from abj, and then each column in abi as a quoted name, " = ", and a value. A placeholder value is written verbatim. Any other value goes through ExpressionWriter.f. If abk is set, ToSql appends " WHERE " and calls f(sql). The parse helpers call Q, s, P and H on the parser.

Reading the shared base and the parser, these names are thin aliases. abj is TableAlias, abi is Columns, abk is Where and abt is NextParameterIndex. W forwards to ParseWhere, and M forwards to ParseColumns or AppendColumns. On the parser, Q is NextToken, s is PeekToken, P is ExpectKeyword and H(string) is CreateMalformedException. The rest map the same way: PV becomes Size, Pi becomes Get, and the column fields P and aay become name and token.

The problem is readability, not behaviour. I'll move every call site over to the descriptive members the aliases already point at. That work also covers the INSERT and SELECT classes. Once nothing uses the aliases, the pass-through properties and methods in SelectCore can be deleted, keeping only the meaningful read-only ones such as Table, Criteria, OrderBy, GroupBy and Joins.

I considered keeping the aliases and just adding comments. That leaves two names for one thing and lets new code keep using the cryptic ones, so removing them is better. I also won't rename the misleading base members in the same step. IsDistinct is what drives DEFAULT VALUES in INSERT, and the source field carries ORDER BY direction. Renaming those touches semantics across more classes, and this step should stay mechanical.

The edge cases to keep identical all sit in ParseSetClauses. The operator token between column and value is still read but not checked. An unknown value token still becomes "@" plus the post-incremented NextParameterIndex, the same counter INSERT uses. The loop still ends on an empty peek or WHERE, throws "Expected ',' but found: …" for anything else, and consumes the comma with NextToken. The error text for a missing table and for an incomplete column=value must not change. The H overload with a message has to map to CreateMalformedException and not be confused with the no-argument H on SelectQuery, which becomes CurrentToken. Since the aliases are deleted, anything else in the project that still uses them will fail to build, which is useful for finding them. Code outside this project, or anything reaching these members through reflection, still needs a look.

Tests should parse a few UPDATE statements and compare ToSql output. One case should use WHERE and one should not. One should mix placeholders, unnamed "?"-style parameters that become @0 and @1, and literals. There should also be a check on the exact exception messages for a statement with no table name and for a SET list missing its comma.